If the map legend/style image dialog is closed before its background image requests finish, the app can crash when the completion callback tries to marshal to or update the closed form. Separately, the loaded images keep their source streams tied up. Closing early should be harmless, and the images should stay valid.

OnRequestFinished runs on a worker thread when a request completes, and when InvokeRequired is true it calls BeginInvoke to get back to the UI thread. If the user has already closed the dialog, the window handle is gone, and BeginInvoke throws InvalidOperationException on the worker thread. I am wrapping that call in a catch for exactly that exception and treating it as "the dialog was closed". Even if the marshal succeeds, the form may be disposed by the time the callback runs, so on the UI thread I also return early when IsDisposed is true or IsHandleCreated is false, before anything touches _listImages or the controls. Checking IsHandleCreated before BeginInvoke instead would be racy, since the handle can be destroyed between the check and the call.

The images are built with new Bitmap(fileStream). GDI+ needs the source stream to stay open for the bitmap's whole life, and that stream is probably closed soon after. So I decode into a temporary Bitmap inside a using block and copy it into an independent Bitmap, which is what goes into _listImages. A test should close the dialog mid-request and expect no exception. It should also check that the stored images can still be drawn after their streams are disposed.